The private helper that tests whether a wall blocks one hex step from a position returns true when there is no wall. Its name suggests the opposite, and a comment has to warn readers about the inversion. The helper needs a name that says what true means, so the direction-validity code reads correctly.

Right now `CheckForWall` returns the negation of a `Physics.Raycast` against the "wall" layer over a distance of sqrt(3), one hex step. So true means the path is clear. The direction-validity loop ANDs that result into `validDirections[directionIndex]` next to `IsTileAtLocation` and `!IsPlayerAtLocation`. Read quickly, it looks as if a direction is valid only when a wall exists. The code is correct, and the behaviour is fine. Only the name misleads, which is why the comment says it "reads inverted."

I'll rename it to `IsFreeOfWalls` so it matches the `Is...` predicates around it, and cut the apology from the comment while keeping the sqrt(3) note. I could instead flip the return value and negate at the call site, but that changes logic for no gain and risks a slip. The method is private static, so the only caller to update should be the one in this loop, though I'll search the file to be sure. Nothing about the raycast changes, so existing tests of direction validity should pass unchanged.